The SMBIOS table verification cases use throwaway local names (rr, rrr, r) for the strings that collect failure details. They show nothing about what they hold, which makes the switch hard to read and easy to get wrong. Each name should say what it carries: missing table types, bad ASF fields, bad AMT fields. Behaviour and logged output must stay exactly the same.

In the switch, three cases each pass a local string by ref to a checker and then append it to the logged result. The existence check starts with an empty string and hands it to checkTableExist, which fills in the missing types. The ASF and AMT cases start with "Incorrct Fields: " and pass it to VerifyASFTable and VerifyAMTTable. Nothing is broken. The problem is that rr, rrr and r differ only by length, so a reader has to trace each one to its call to learn what it holds. I'm renaming them missingTables, asfFieldErrors and amtFieldErrors. Each name matches the checker it is paired with, and missingTables lines up with the StringBuilder name already used in the table-existence code. The same cleanup is going into the sibling files, where al becomes smbiosTables and x becomes smbiosEntry, so the naming stays consistent across the module.

This is only a rename. The initial values stay as they are, including the misspelled "Incorrct Fields: " prefix and the "feilds" in the action text, because changing them would change the log output. The names are scoped to the whole switch block, not to each case, and don't clash with anything else in the switch, but I'll still build to be sure. No new test is needed. The existing runs should log the same SUCCESS and FAIL/Failure strings as before.